The gain, base level, ABL, inversion and display band checks are copied into each mode's test file and lumped into one test with the mute and wheel checks. The two copies have already drifted: one skips the attenuator toggle and the ABL restore check. These display checks should be written once and run for every mode, with the per-mode tests covering only the audio label and the wheel.

Today each per-mode file has a test named DisplayControlsSetGainBaseInversionMuteShiftAndBand. It sets TrackBar2 and checks filter.dgain, sets TrackBar1 and checks f.dbase, toggles ABL through the Setting menu and checks Label2, flips InvLabel, then moves on to MuteLabel and wheel scrolling, and finally calls setmpos(60) and checks dstbin. Only the mute label text and the wheel bounds really differ between modes. The rest is copied, and the copies no longer match. That is why one mode never exercises AttCB and never checks that TrackBar1 returns to 40 after ABL is turned off. Since Jobs is a partial class, the common part can live in one test here. The per-mode files keep only the mute and wheel checks and are renamed to match.

The shared test has to leave the form as it found it, because later tests reuse it. So it clicks AttCB twice, puts TrackBar2 back to 12 and TrackBar1 to 16, clicks InvLabel twice and now asserts "Norm", and calls setmpos(50) after checking band 60 against a dstbin of 90. It should pin that AttCB makes dgain 5 instead of 1/5, which means I still need to confirm AttCB behaves that way in the mode that never tested it. In one mode, the trimmed wheel test can also check a large scroll that stops at 55, then restore stbin.